The update dialog and the how-to dialog each wire up the same pair of buttons by hand: a dismiss button on Escape and one that opens a page of the Dorvelix web site on Enter. Keeping two copies invites drift in key handling or button order. Both dialogs should share one definition and behave the same.

Today UpdateDlg's constructor adds a "Later" button with DialogResult.Cancel and then a "Download" button with DialogResult.OK. It makes Download the AcceptButton and Later the CancelButton, and hooks Download's Click to WebUtil.OpenUrl("/download"). HowToDlg does exactly the same with "Close", "Open the guide" and "/howto". I am moving that sequence into the RenneTra.Dialogs base class as a protected helper. It takes the open text, the dismiss text and the page, and returns the two buttons as a tuple. UpdateDlg then deconstructs that tuple into downloadButton and laterButton, so the fields keep their values.

The helper has to add the dismiss button first. Button placement in AddButton probably depends on call order, and the open button should still land to the left of it. With nothing else here using WebUtil, the RenneTra.Util using can go. The Load handler that sets settings.updateDate stays as it is. A test should confirm that Enter opens /download with OK and that Escape returns Cancel.